Sending weighings to Axapta is unreliable when orders are stored in quick succession. Each stored order starts a background pass that retries every completed but unexported weighing. Several of these passes can run at once, and they can overlap a weighing being ended on another thread. They all share the same output queue, so sends can interleave and get corrupted. One failing order also stops the rest of a retry pass. Credit limit answers are parsed with the machine's culture, so they can be read wrongly on some regional settings. Sending needs to be serialized, resilient and independent of locale.

Today, storing an order starts a new thread that runs SendCompletedAndNotExported. That method reads every completed order for the department and calls EndWeighing on each one. EndWeighing clears and refills the shared output queue. Nothing stops two of these passes from running at once, or a pass from running alongside an EndWeighing started directly for the user's own order. Their queue contents can then mix. Also, everything in the loop sits inside a single try, so an exception from one order ends the whole pass and the orders after it wait for the next trigger.

I want two levels of exclusion. First, a static lock object taken around the whole body of SendCompletedAndNotExported, so that only one retry pass runs at a time. Otherwise each order stored would queue another full pass that races the previous one. It is static because passes may come from different instances. Second, EndWeighing itself gets MethodImplOptions.Synchronized. That locks on the instance, so a direct call and a retry on the same object cannot interleave on the queue. I prefer this to threading a lock through every caller. One limit I should note: Synchronized locks per instance, not per process, so two separate instances still do not exclude each other in EndWeighing. Whether that matters depends on how many instances share the queue, and I still need to check that. I also need to confirm that nothing EndWeighing calls can end up waiting on m_SendLock, since that could deadlock.

Inside the loop, I wrap each EndWeighing call in its own try/catch so the pass moves on to the next order. This assumes EndWeighing logs its own failures, which I should verify. Another file has the same loop over processed external orders, and it needs the same per-order guard so both behave alike.

Separately, the credit limit parsing replaces commas with dots and then calls decimal.Parse with the current culture. On a comma-decimal locale, "1500.50" gets misread or throws. Passing CultureInfo.InvariantCulture fixes that.

Tests should pin down four things. A failing order in the middle of the collection must not stop the later ones from being sent. Two passes started back to back must not overlap. A direct EndWeighing and a retry on the same instance must not interleave queue contents. The credit limit answer must parse to 1500.50 under a comma-decimal culture.